The client-facing invoice and CT-e listings return documents for every client of the group and company, not just the one asking. SelectNFe and the CT-e Select both take a cnpjCpfCodigo argument, but it has no effect on the results. A client looking up their NF-e or CT-e documents therefore sees other clients' invoices and shipments. SelectNFe should list only the NF-e issued to the given client, and Select should list only the CT-e whose freight payer is that client. SelectNFeMaster is meant to show every client and should keep doing so.

SelectNFe builds its WHERE clause from situacaonfe = 3, grupo = @Grupo, empresa = @Empresa and an issue-date range. The range casts to DATE and uses BETWEEN, so both end days are fully included. The method accepts cnpjCpfCodigo but never binds it, and its summary says so: tipoDocumento and cnpjCpfCodigo "play no part in the query". The CT-e Select has the same gap. It filters conhecimento on situacaocte = 3, group, company and the date range, and ignores the client code. Both methods therefore return the whole company's authorised documents to whoever calls them.

The fix is to add a client condition to each query. The column differs by table. For notafiscalsaida the natural column is notafiscalsaida.cnpjcpfcodigo. For conhecimento the client who sees a CT-e is the freight payer, so the match goes against conhecimento.cnpjcpfcodigopagadorfrete rather than a sender or recipient column. Both predicates compare to @CnpjCpfCodigo, bound as PgSqlType.VarChar next to the existing @Grupo and @Empresa parameters. Binding it as a parameter instead of concatenating the value follows how every other argument here is handled.

SelectNFeMaster is the obvious place to copy from, but it is the wrong model. Its comment frames it as SelectNFe minus the cnpjCpfCodigo argument and asks that any change to one be made to both so their results match. That request no longer holds. The master variant is meant to list every client, so it keeps its query as is, and its comment needs rewording: it lacks the client filter and lists all clients, and any other change should still be mirrored. I also keep tipoDocumento out of both queries. Its meaning is unclear from these methods, and the summaries should say it plays no part.

Edge cases come from how equality behaves. If cnpjCpfCodigo is null, "= NULL" matches nothing in PostgreSQL, so the list comes back empty instead of showing everything. For a client listing, that is the better failure. Stored codes with different formatting, such as punctuation in a CNPJ or padding, would also fail to match. The callers probably pass the same normalized value that is stored, but that still needs a look. The NF-e joins are inner joins, so rows still need the batch and both registry entries to exist. The filter only narrows further and never adds rows.

Outside this file, callers of Select and SelectNFe may have passed arbitrary or empty codes, since the value used to be ignored. They should be checked so a real client code always arrives. Any admin screen that relied on these methods to show everything should be moved to SelectNFeMaster.

Tests should seed two clients in the same group and company, each with authorised NF-e and CT-e inside the date range. They should assert three things: SelectNFe returns only the requested client's invoices, Select returns only CT-e whose freight payer is that client, and SelectNFeMaster still returns both clients. A null or unknown code should yield an empty list. A document dated late on the end day should still appear, to confirm the date handling is unchanged.